The progress handle can only show a message until something disposes it. The new queued scan-tool work and the diagnostics screens need a progress display that hides itself once an expected duration runs out. Callers also want clearly named ways to end it, either when the operation is canceled or when the bar is hidden.

Today ProgressHandle has a constructor that takes a controller and a message. Its Dispose method hides the activity view through ActivityIndicatorViewHelper.HideActivityView. The new ActionQueue.AddProgressAction computes the remaining time from a start fraction and a duration, so it needs a handle that takes a message and a TimeSpan. CreateProgressBar already uses the existing two-argument constructor. Callers probably also expect CancelOperation and HideProgressBar methods on the handle.

I'll add an internal constructor that chains to the existing one with a null controller. It schedules an NSTimer that calls Dispose when the duration elapses. I prefer this to a Task delay because the timer fires on the main run loop, where UI work belongs. Dispose invalidates the timer if one exists. That way an early dispose can't fire a second hide later, and a timer-driven dispose is harmless too. CancelOperation and HideProgressBar both simply forward to Dispose.

Dispose can still run twice, for example from the timer and then from a caller, so I should check that HideActivityView tolerates a repeated call. A test should confirm that the display goes away after the duration, and that disposing early stops the timer from acting.